Several names in the MDT4000 interface class point readers the wrong way. The torque setter's parameter is called `torque_Nm`, but the value is sent as a whole-number percentage, and the interface doc has to warn about this. The model-string variable in port detection is spelled `modeNumberString`. `QueryInstrument` calls its setting argument `queryEnum`. The payload-length character in the framed commands is just `num`. Please give these names that match what they hold, so callers and maintainers are not misled about units or meaning. Nothing on the wire or in behaviour should change.

Right now the class works, but several names say something other than what they hold. `SetMaxTorque_percent( int torque_Nm )` turns its argument into a string and appends it after "SET TORQUE ". The method name says percent and the parameter says newton-metres. The interface declaration in the other file carries a summary that reads "sent as a whole-number percentage despite the parameter name". Its "despite" clause exists only to excuse the wrong name. The right fix is to rename the parameter to `torque_percent` in both the class and the interface, and then drop the "despite" clause from the doc.

Port detection has a smaller naming slip. The string returned by `PtdInstrumentInfo.getModelString` goes into `modeNumberString`, which reads like a typo for "model". Its logic stays as it is. Take the part after the first '=', trim it, and compare it with `MODEL_NUMBER_STRING` using `string.Compare`. When there is no '=', IndexOf returns -1, so Substring(0) keeps the whole string, and the existing comment already describes that. I'm only renaming the variable to `modelNumberString` at every place it is used, without touching the null-or-empty guard.

Every framed command builds "#", then a type char (0x30 plus the enum byte), then a payload-length char, then ':' or the payload. I see this pattern in `QueryInstrument`, the restore-factory-defaults and save-defaults commands, the screen-capture setter, and one more query routine. Each names the length char `num`. The comments next to two of them say it is the payload length, so `numPayloadBytes` lets the code say that itself. I thought about pulling the frame building into a shared helper, since the copies are nearly the same. That would change structure, though, and this task is about meaning, so I'll keep it to renames. In `QueryInstrument` I'm also renaming `queryEnum` to `whichSetting`. It is an `MDT4000Setting`, not a query enum, and `getQueryMessageNumberEnumForSetting` is what turns it into one.

Edge cases are mostly about compilation. A local rename has to reach every use inside its method, or the build breaks. That is easy to check, and in the screen-capture method the length char is '1' while the others use '0', so I have to rename the right variable in each method and leave its value alone. Parameter names in C# are visible to callers that use named arguments. Anyone calling `SetMaxTorque_percent(torque_Nm: ...)` or `QueryInstrument(queryEnum: ...)` would break, so I should search the solution for those. I'd guess there are none. Changing the interface parameter name doesn't force implementers to match, but keeping them the same avoids confusion.

Beyond the interface declaration and its summary, nothing else has to move. Message enums, frame characters, the "SET TORQUE " prefix and the buffer-clearing before queries all stay the same. Any other implementations of the interface, such as mocks, should probably get the same parameter name, and that needs a quick look.

Since behaviour shouldn't change, tests should pin down the bytes on the wire. A query for a setting should still produce "#", the offset type char, '0', ':'. The screen-capture command should produce '1' as the length followed by '1' or '0'. `SetMaxTorque_percent(50)` should send "SET TORQUE 50" with the same ending as before. Port detection should still accept both "key=MODEL" and a bare model reply with whitespace around it.